When a Bluetooth scan is stopped early, either by clicking the scan button again or by picking an "MC_" device from the list, the scan controls never come back. The progress bar stays visible, the paired-devices list stays disabled, and the scan button stays disabled or mislabelled. Also, clearing the device selection during a scan crashes the app. The controls should return to normal after any stop, and a cleared selection should do nothing.

SearchDevices is an async void loop that runs while ScanRunning is true. BTScan_Click and BTDevices_SelectionChanged stop it by setting ScanRunning to false. When the loop sees that flag it exits and skips Decode. The UI is restored only on the timeout path inside the loop, so an external stop exits past all the cleanup. BTDevices_SelectionChanged also sets BTScan.IsEnabled to false, so after choosing an MC_ device the button stays dead for good. I could put the cleanup into each caller, but both would then race the loop, which may still be awaiting the dongle. Restoring the controls after the loop ends is simpler: hide ScanBar, re-enable BTDevicesPaired and BTScan, and set BTScan.Content back to searchMsg. The button then stays disabled exactly until SearchDevices has really finished. On the timeout path this repeats work that is already done, which does no harm. I still need to check that nothing after Decode depends on the controls staying disabled.

The crash in BTDevices_SelectionChanged comes from reading DeviceToPair.Name when SelectedItem is null. A null-conditional check with "== true" treats a cleared selection as "not MC_", so the scan keeps running. The doc comments on both methods need updating to match. Tests should cover three things: stopping a scan via the button restores all three controls; selecting an MC_ device leaves the button disabled until the loop exits and then enables it; and clearing the selection mid-scan neither throws nor stops the scan.